The in-run HUD code has picked up clutter that makes it harder to maintain. The text heart display assumes a player always has exactly three hearts, so it shows the wrong number of empty hearts if the run's heart limit ever changes. Scripts across the project also carry unused imports and vague names like `i2`, `paths` or `outside2` that hide what a value means. I want the heart readout to follow the run's real heart maximum, and the names and imports tidied, with no other change in how the HUD or menus behave.

Right now the HUD refresh builds the hearts text from `state.Hearts` filled hearts plus `3 - state.Hearts` empty ones. That 3 is a second copy of the run's heart limit. If the limit in `RunState` changes, the readout drifts: too few or too many outline hearts, or an exception from a negative count if hearts can go above 3. I'll use the maximum that `RunState` exposes as `MaxHearts`, and I need to confirm it is defined there with the value the game logic uses. I won't touch the sprite-based `heartIcons` path. It already loops over its own array length, so it shows as many slots as the scene provides, not a count taken from the run state.

The rest is naming and imports. The part-icon loop uses `i2` as a running index across two loops: first it fills icons for each `Pickup` of kind `Part`, then it hides whatever icons are left over. Calling it `iconIndex` makes that shared role clear. `UnityEngine.SceneManagement` appears unused here. I'll drop it, and the same unused imports in the other scripts, but only after checking that nothing in each file still needs `SceneManager` or `System`. I'll fix the similar vague names elsewhere in the same pass: `paths` becomes `completed`, `enabled` becomes `shown`, `bounds` becomes `sky`, and the `outside`/`outside2` pair becomes `previousOutside`/`nextOutside`. None of these should change behaviour.

A test should check that the hearts string is always `RunState.MaxHearts` characters long, with the right split between filled and empty, at 0 hearts and at the maximum. It should also check that part icons past the number of parts stay hidden, and that collected parts are fully opaque while missing ones are dimmed.